In the signature list view, the column that shows each signature's version is held in a field called columnHeaderType. Its caption already reads "Version", so the name is wrong. Anyone reading or changing the form expects a type column that does not exist. The field name should match the data the column holds, so the form's code reads correctly next to its Name and Traces columns. Nothing the user sees should change.

The form declares three ColumnHeader fields for listViewSignatures: columnHeaderName, columnHeaderType and columnHeaderTraces. The middle one is captioned "Version" with a width of 55. The code that fills the list puts signature[1] in the second slot, and that code is also being tidied to name its sub-items for version and traces. So the only thing named "Type" is this field, and the name misleads. I want to rename it to columnHeaderVersion so the header field, its caption and the sub-item that fills it all agree.

This is a pure rename. The field declaration, its construction in the initialisation code, its place in Columns.AddRange and the lines setting Text and Width all change together. Caption, width and column order stay exactly as they are, so the layout and the ColumnClick sorting through listViewSignatures_ColumnClick behave the same. I am not changing the caption to fit the old name, because "Version" is what the column really shows. Removing the field and building the header inline would be a bigger change to designer-style code than this needs.

The same kind of clean-up is happening elsewhere: clearer version names in the update check, lengthPrefix in the signature creator, and fileInfo and fileNameBase in the quarantine code. I should still search the project for any other use of columnHeaderType, for example a partial class or the sorter setup, and change it there too, or the build breaks. No behaviour test is needed beyond a clean compile and a quick look that the list still shows Name, Version and Traces in that order.